The level-30 ending test no longer matches how the game reaches its ending. It assumes that stepping onto the throne room's place opens the ending screen. In the game, the ending now comes from killing the golden man on his throne. The test should drive that path instead: defeat him, reach the ending selection, then check that the credits return to the menu and the save slot is marked finished.

Right now the test looks up the event handler whose action is DungeonAction.START_SCENE and takes its pos. It puts the player one tile west of that spot. Then it sends MOVE_EAST with a 500 ms sleep until the scene becomes SCENE_SELECT_ENDING. The trigger is now the golden man's death, so walking onto a tile is probably no longer what opens the ending. The test's name and its setup both describe the old trigger.

I'll rename the test so it describes the golden man being killed on level 30. I'll fetch him with Dungeon.GetMonsterByName("goldenman") and keep the reference. In the loop, while he still exists, I set his HP to 1 and place the player west of golden.GetValidPos(), then keep pressing east. Each east step is then an attack that should drop him. Re-placing the player on every pass covers a monster that moves or a bump that doesn't land. Once he is gone, the lookup returns null and I stop touching the held reference. After that the loop just keeps pressing east and waiting until the ending scene shows up. The assertions that follow still need to hold: credits go back to the menu and the slot is finished. Nothing outside this test should need to change, though the "goldenman" name should be checked against the level data.